In the game's UI test harness, sibling objects with the same name get identical paths in the screen dump and in Click. Every achievement row, mail row, reward row and shop card looks the same, so a test cannot say which row shows what or pick a particular row to tap. Tests get around this by reshaping account data or by counting matches. I want each duplicate sibling to be reachable by its position, written as "#2", "#3" and so on after the name, with the first keeping the bare name. The reward tests should then check specific rows directly.

Right now the screen text that WaitFor and Screen return names every node by its path of object names. A scroll list full of cloned rows, such as ui_mainscene_achievement, ui_mainscene_email_reward or ui_mainscene_reward_item, prints many lines that share one prefix. A test can check that "每日补给" shows up somewhere among the mail rows, but it cannot check that it sits on the same row as "1天前". Click on a shared path also lands on whichever node the resolver finds. The mail test's comment says the tap hits "the last one: 300 gold", which tells me the test depends on resolver order rather than stating what it means.

The workarounds are easy to spot. The achievement test passes a setup lambda to GameSession.Veteran that sets every achievement but the first to state 3. That way only one GetBtn is enabled and the ambiguous path can only mean that one. The reward-window test counts occurrences of RewardRow + "num:" to prove there are three rows. Both tests bend the fixture or the assertion around a gap in the harness.

The fix I want is in path naming. The first sibling with a given name keeps its plain name, and later ones get "#2", "#3" and so on. Click resolves the same syntax, so existing paths that target the first row keep working unchanged. The harness code that builds paths and resolves clicks is elsewhere and still needs a look to confirm that both sides agree on the numbering and on which sibling counts as first. I prefer this to matching by child text or by a global index. The dump and the click address stay one string that a test can copy straight from the screen.

In this file I split the row constants so that a suffix can go onto the row name itself. AchievementRow has no trailing slash, and Achievement becomes AchievementRow + "/". RewardRow also loses its trailing slash, so its users now add "/icon" or "#2/num". The achievement test drops its state-3 setup and uses the default veteran account. It checks that the finished "初次起飞" sorts first with an enabled GetBtn. It checks that row #2 is "小有积蓄" at "500/1000" with a disabled button, and that row #5's button is disabled too. After the claim, the negative check becomes a bare "GetBtn: button\n" match, so no enabled button is left anywhere. The mail tests target MailRow + "#2" for the 300-gold mail and the "补偿" mail at "#3". The count of reward rows becomes a check that no RewardRow + "#4/" exists.

An edge case is that an earlier row can disappear. Once the second mail is claimed the first row keeps its bare name, which is why the follow-up tap on the bare MailRow reaches the remaining mail. Negative checks therefore need care. Checking for the bare label "每日补给" anywhere is sturdier than checking it on one row path that might now point at another row. Nested lists number independently at each level, so a path can carry more than one suffix.

The sibling tests move the same way. ShopTests gains a CardRow constant and clicks CardRow + "#4/payBtn", and the announcement test in CityTests addresses ui_Announce_item#2. What the tests should pin down is that specific content sits on specific numbered rows, that disabled and enabled buttons show up on the right rows, and that a click on a numbered row acts on that row alone. The mail and gold balances should still come out as before.